Creating a SQL Server database from a script fails when the script is an encrypted .jpa, such as the sample's GInvoicing.jpa, because the script is read as plain text. Encrypted scripts should work just as plain SQL scripts do, so shipped scripts can stay encrypted.

Today CreateDatabase reads the script file with File.ReadAllText on its native path and hands that text straight to mServer.CreateDatabase. An encrypted .jpa therefore reaches the server as ciphertext, and the create fails. GCryptor's coding 1 already decrypts these files. I want a way to get their text back that reports whether the file really was in that coding, rather than throwing. A DecryptText on GCryptor returns False when decryption raises a CryptographicException or ArgumentException, or when the output is not valid UTF-8. That lets CreateDatabase try decryption first and fall back to reading plain SQL.

I keep all of this inside the Run lambda, so a missing file still surfaces through Run's error handling as before. Trying decryption first, rather than going by the extension, also covers a plain script that happens to be named .jpa. The edge case is a plain file that happens to decrypt cleanly, which is unlikely with padding plus strict UTF-8 decoding. A test should create a database from GInvoicing.jpa on a server, and a plain .sql script should still work.